When the dock type changes, the main menu buttons and the status bar's Cancel button stay tied to the old dock controller. The menu then shows the wrong state and Cancel acts on a controller that is no longer in use. Both should always follow the active dock.

Today the menu's constructor subscribes UpdateButtons to IOConnections.dockController.opStateChanged once, against whatever controller exists at that moment. Main also hooks the Cancel button to that controller's cancel during setup. DockChanged puts a new controller object in place, so both the menu and Cancel keep listening to the discarded one. Re-subscribing from inside the menu would need its own notice of dock changes. Main already rewires every other controller event in one place, so I'm moving both hookups there, into the method that attaches the controller's handlers. I make UpdateButtons reachable from Main so it can be wired up.

DockChanged has to detach UpdateButtons and the Cancel handler from the old controller before the switch replaces it. Otherwise a controller could end up with two subscriptions, or leave one behind. Removing the Cancel handler by building a new RoutedEventHandler relies on delegate equality for the same target and method, which should hold. Once the subscription leaves the menu, the using directives for TagEvents, GardeVia.Tagging.UI.Serial and Serialization probably go unused, but I need to check that the file still builds without them. A test should confirm that, after a dock change, an opStateChanged from the new controller updates the menu, and that the old controller no longer reaches it.